Localizing a pop-up message box that has exactly two check boxes throws an IndexOutOfRangeException. Such a box should localize without error and get labels for the two boxes it has. Localization should also keep working for boxes with three or more check boxes.

Localize reads messageBox.NoOfCheckBoxes and, when the count is above 1, allocates a string array of exactly that length. It then writes the adjust-settings, double-rows and double-columns texts to indexes 0, 1 and 2 unconditionally. With a count of 2, the write to index 2 is out of range and throws before InitializeCheckBoxes is ever called. The existing comment already admits this. Counts above 3 leave the extra entries null, and I am not changing that here.

The smallest fix is to write the third text only when the count exceeds 2. The first two writes are already covered by the outer "greater than 1" check. I could allocate a fixed array of three instead, but that would pass more labels than there are boxes to InitializeCheckBoxes, and I don't know how that method handles extra entries. I'll also update the comment. Tests should check that a count of 2 passes two localized texts without throwing, that a count of 3 passes all three, and that a count of 1 or less skips initialization.